The doc comments and inline comments in the phone-station view model are full of internal requirement codes such as ML21, ML24, SO17 and G5. The shell view model has similar bracketed codes such as [O3.1] and [O11.1]. These codes mean nothing to someone reading the code. They tie the source to a numbering scheme that lives elsewhere, and they make comments harder to read. The comments should describe the behaviour in plain French without these references. The code's behaviour must stay exactly the same.

Today PosteViewModel documents almost every command and several properties with a leading requirement code. BasculerMuet has "ML24 — Couper/rétablir le micro." TransfererAsync has "ML16 — Transfert aveugle…". CloreFiche has "ML12/G5 — Clore la fiche…". The class summary has a line "ML24/ML25/SO24 : raccrocher, muet…". Inline comments do the same thing. The DTMF branch in the key-press handler starts with "SO17 :", and the block that sets TransfertOuvert to false on a final call cites "(ML16, SO23)". The descriptive text after each code is already accurate and enough on its own. The codes add nothing a maintainer can act on from inside the file.

The fix is simply to drop the codes and any punctuation that only served them. That means the em-dash prefixes, the "ML21/ML22 :" lead-ins and the parenthesised trailers. The remaining sentence has to stay grammatical, and its first letter must be capitalised where the code used to precede it. In the class summary, the two lines become "Raccrocher, muet, mise en garde, transfert." and "Fiche d'un appelant inconnu, qualification optionnelle." I keep the French wording as it is rather than rewriting descriptions. The goal is removal of noise, not a documentation overhaul.

I could instead move the codes into a separate mapping document, or into a consistent tag such as a custom XML doc element. That would preserve traceability. But the request is that the source stop carrying them at all. Keeping them in another form inside the code would only change their shape. If traceability is needed, it belongs in whatever tracks the requirements, not in these summaries.

The same treatment applies in ShellViewModel. Its class summary mentions "Le téléphone [O3.1]". The update method cites "[O11.1]" in the sentence about Velopack applying the update and restarting. OnStateChanged carries "[O3.1]" in the comment about a ringing call bringing the agent back to the phone. Removing the bracketed tokens there leaves normal sentences. I need to watch for doubled spaces where a token sat mid-sentence. The rest of the solution probably has more of these codes in other view models or services. A project-wide search for patterns like ML followed by digits, SO followed by digits, G followed by a digit, and bracketed O-numbers is worth doing so the cleanup is consistent. I only touch comments, though.

Edge cases are purely textual. Some summaries combine several codes, such as "ML21/ML22" and "ML12/G5", and need all of them gone, not just the first. I also must not remove text that merely looks similar. String literals like "Numéro masqué" and the "poste" page key are code, not comments, and stay untouched. No identifiers, attributes such as [ObservableProperty] and [RelayCommand], or logic change. So generated command and property names from the MVVM toolkit stay the same.

Because nothing executable changes, no new test is meaningful for behaviour. The useful checks are that the project still builds without doc-comment warnings, since the XML summaries stay well-formed, and that existing tests on PosteViewModel and ShellViewModel still pass unchanged. If the team wants to prevent the codes from creeping back, a lightweight grep-based check in CI could flag these patterns in comments. That is optional and separate from this cleanup.